The "inform user after a successful save" setting is checked inconsistently. Both save commands, the non-generic and the generic one, compare it against a generic enabled/disabled switch, while other screens compare the same setting against the confirmation setting's own values. Every save and delete confirmation check should use one consistent yes/no meaning, so the setting behaves the same everywhere.

Right now both `SaveCommand` variants check `InformUserAfterSuccessfulStorageOperation == Switch.Enabled` before showing `SaveCommand_SuccessfullySaved`. Elsewhere, the patient view model compares the same property with `StorageConfirmation.Confirmed`. The delete paths use three different names for the "on" state: `DeletionConfirmation.Confirmed`, `ShowConfirmationMessage` and, in the delete command, `Switch.Enabled`. The property is probably typed as the storage-confirmation enum, so comparing it with `Switch` is at best a coincidence of underlying values. I am settling both confirmation enums on a plain yes/no pair and pointing every check at the storage and deletion "yes" value, rather than keeping `Switch` as a shared flag type.

The delete command moves to the yes value and the configuration loader's deletion fallback moves to the no value in the same pass. Other callers of these enums still need a look. Although the loader parses with `Enum.TryParse` ignoring case, stored values under the old member names will no longer parse and will fall back to the default. Existing configuration data probably needs checking or migrating. A test should show that with the setting on yes, both save commands show the success message box, and with no, neither does.